Each time the MiniOrb service is deactivated and then activated again, another order worker task starts, while the old one is never cancelled and keeps running. Repeated activations therefore pile up concurrent workers. After reactivation, exactly one order worker should be running.

Deactivation resets the KVS order data and clears isActivated and isOrderUpdaterWorkerStarted. The comment there says this method never cancels the old worker; clearing the flag only makes UpdateOrderCollection ignore updates. On the next activation, StartOrderWorker sets the flag back to true and unconditionally assigns a fresh Task.Factory.StartNew(OrdersWorker, cancellationToken) to orderWorker. The previous task is still alive, so after the flag flips back, every worker left over from earlier activations processes orders alongside the new one.

One option is to cancel the old task on deactivation. The shared cancellationToken, though, probably belongs to the service lifetime, and cancelling it would need new plumbing. It is simpler to reuse the existing task: start a new one only when orderWorker is null or IsCompleted. That still restarts a worker that has faulted or ended. I also need to update the deactivation comment. A test should deactivate and reactivate several times and assert that orderWorker is the same instance each time and that each order is handled once.